When a table has a checked field that the sync does not copy, such as an int column, the generated insert/update trigger is left with an empty BEGIN…END block. SQL Server rejects such a block, so the trigger update fails. Uncopied columns should leave no trace in the trigger.

The UpdateTriggers_OnlyReplacesTheTriggers test only uses the plain Orders table, so it never covers a checked field whose type is not copied. The trigger builder probably opens a per-field BEGIN/END wrapper for every checked field and fills it only for types it copies. An int field then leaves an empty pair, and SQL Server will not accept that. I want the wrapper written only when it has a body. Two other fixes seem worse. Filtering such fields out of the table up front would hide them from other parts of the sync. Padding the block with a no-op statement would only hide the problem.

For the test, I add an F_ORD_QTY int field to the Orders fixture. I keep the expectations that there are still ten batches, every batch concerns a TRIGGER, and the drop/create order is unchanged. I also check that the last batch, the data-side tr_sc_orders_insert_update, has no BEGIN followed only by whitespace and then END. I still need to check whether the other trigger bodies use the same per-field pattern.